When I open a new exit document from Stock > Salida de Bodega, its resource grid already holds lines that belong to other exit documents. A new document should start with an empty grid. Otherwise users may see, or save, movements that are not part of the exit they are creating, and the stock and Kardex figures can end up wrong.

The existing Bodega test sets up 65 of E3810 returned to BOD1 and 10 taken out. It checks the Kardex rows and the 55 balance, then goes on to exit lines of 60 (refused) and 50 (saved). Nothing checks what FormEBodSalida shows when it opens on a fresh document. The form probably loads DGVRecursos with a query keyed on the current document. For "Nuevo", with VELTEVIK_LlaveActual at 0 and VELTEVIK_LlaveActual3 empty, that filter probably matches too broadly, or is skipped, so lines from other Salida Bodega documents show up. I still need to read the form's load path to confirm which it is. The fix belongs there, so that in the new case the grid is bound to nothing, or to a filter that can match no rows. I don't want to just clear rows after loading, because the binding may refill the grid later.

For the test, right after the Kardex block I set the globals the menu would set: AccionActual "Nuevo", LlaveActual 0, LlaveActual2 aTipoBod(3), and LlaveActual3 empty. Then I show the form and assert that Filas(n.DGVRecursos) is empty. It has to run after exit 382 exists, so there really are other exits that could leak into the grid. I also update the header comment to describe the new check.